The ninja boss's full fight loop has no test. It walks, attacks, back-dashes and collapses into exhaustion. When it dies it leaves a smoke cloud that brings a fresh ninja back at the spawn point, until its clones run out. The exit also has to open at the right point in that cycle. If any of this breaks, a player can get soft-locked: the boss never returns, never stops returning, or the exit never opens. I want a regression test that plays several deaths through and checks each of these steps.

The existing boss tests build a level with an exit, set up a boss from a prefab and a hand-built animator controller, and then step the engine. At the end they check that the boss dialogue exists and that nothing logged an exception. The ninja has more moving parts than the other bosses. Its controller chains Walk, Attack, BackDash and Exhaustion, with state behaviours `Ninja_Walk`, `Ninja_BackDash` and `Ninja_Exhaustion`. `NinjaStats` holds two smoke prefabs, one regular and one that respawns. `SmokeCloudNinja` does the respawn through the `InstantiateNinja` and `DestroyCloud` messages. `NinjaSpawn` tracks `totalClones` and `ninjaCounter` and owns the exit. Nothing exercises how these work together across repeated deaths.

I'll follow the pattern of the other boss tests. I'll build the controller with short state lengths and a `startwaitTime` of 1 so the loop turns over quickly, and give the boss a `maxHealth` of 20 so one tap of J kills it. Each cycle steps until Attack and fires `NinjaAttack` directly, the way the animation event would. Player health should drop by 25 per hit from 100. The test then steps until Exhaustion and checks that the back-dash left the ninja between x -0.5 and 1.2. After the kill it checks that the live object is gone. I'll drive the smoke's animation events by hand rather than wait on clip timing, since that keeps the test deterministic.

With `totalClones` set to 1, I'm pinning three deaths. After the first two, a respawn smoke cloud should still be alive one step later. After the third there should be none. The exit should stay closed after the first death and be active from the second onward. That matches my reading that it opens once the last clone has been spawned, but I still need to check this against `NinjaSpawn` to be sure it's the intended rule and not an accident. Each respawned `Boss(Clone)` should appear at the spawn position (6, 0), and the cloud should destroy itself after `DestroyCloud`. At the end `ninjaCounter` should read 2, which is probably one count per respawn.

The `SmokeCloudNinja` prefab has to point back at the ninja prefab, not at the live instance. That way `InstantiateNinja` copies a clean boss and not a half-dead one. I also need `regularSmokeCloud` set, probably because the death path spawns it. I'm not changing any production code, only adding this test. The closing checks are the same as in the other boss tests: the dialogue still exists and no exception was logged.